In MenuSelection, the field that holds the menu item's original position is called currentPosition. It is set once in Start and never changes, yet the name suggests it tracks where the object is now. Rename it so readers understand that MoveToStart returns the item to its starting point.

Start reads transform.position into currentPosition and never writes it again. MoveToStart then tweens the object back to that stored vector with MoveTo over 2 seconds using easeInExpo. The value really is the spawn position, and the name invites a wrong reading. Someone could assume it is refreshed every frame, or try to update it after a move, and that would break the return-to-start behaviour. Renaming it to startPosition fits the method that uses it and sits well next to destination, right and left. This is a behaviour-neutral clarity pass, in line with the clearer names going into DiceRoll, DieForceDown and BallBounce.

The field is private, so the rename stays inside this class. I still need to check any reference in the part of the file I'm not editing, for example the methods between Start and MoveToStart. Nothing serialized or public changes, so scenes and inspectors are not affected. A test should pin down that after moving to destination, right or left, calling MoveToStart tweens the object back to the position it had in Start.